Crawling under the fence on the run from the right cover is supposed to cost the player 5 health. Right now it raises health by 5 instead. The fence penalty needs to actually take health away, and a test should lock that in.

In PlayerControlerScript, when the player's collider meets something tagged FENCE_TAG, the code calls playerScript.ReduceHealth(-5). ReduceHealth already subtracts its argument, so the negative value cancels out and health goes up. The fix is to pass a positive 5. I don't want to touch ReduceHealth itself, because other callers probably rely on its current sign convention. The FENCE_CROSSED_TAG branch next to it stays as it is.

For the test, I start the map, take the right cover, shoot Enemy_1_1 and Enemy_1_2, release fire and trigger EnableRun. At that point I assert that health is still 200, so I know nothing before the run has changed it. Then I wait long enough for the run to reach the fence and assert 195. That pins both the direction and the size of the penalty. The wait lengths are my guess at the run timing and need checking against the actual path.